Across the web service handlers, string values are wrapped in redundant `.ToString()` calls, and a few casts and temporary variables add nothing. Clean these up so the request-handling code reads more simply, without changing what is logged, parsed or returned.

In this handler, `Page.Request.RawUrl` is already a string, and `userMessage` is the string returned by `ReadToEnd()`. Calling `.ToString()` on each only returns the same value. Dropping the calls leaves the debug log line and the `JsonConvert.DeserializeObject` input unchanged. One edge case matters: `.ToString()` on a null would throw, while plain concatenation would not. `userMessage` cannot be null here, because `ReadToEnd` returns an empty string, and the existing `Length == 0` check sends that case to 400 before any parsing. So the empty, malformed, missing-message and bad-timestamp paths keep their current responses.

The same cleanup applies to the sibling handlers. There I also inline single-use temporaries and drop `(int)`/`(bool)` casts on settings, which are probably already typed. The `Authorization` header case needs a closer look, because removing `.ToString()` moves any null failure to the `Length` check instead. Tests should confirm that the logs and the 400/500 responses match the current behaviour.